The overview view in BrasaRex.Views.Overview no longer builds. Its menu tap handlers call a current-page helper the view can't resolve. Its static card-face code uses a shared list, a "new card faces" flag, a local database connection and an "overview-popup" subscriber that are never declared. The logo-date check still reads and writes config and flag properties on PrinoMex.Current under names that have since changed. I want the view to compile again with the same behaviour: menus open from the page hosting the view, card faces load and save as before, and the logo switch still happens on the configured date.

Right now the handlers for both menu button types pass this.GetCurrentPage() to MenuUtils.ExecuteMenu, along with the shared cancelSource token. The static routines LoadCardFaceToSQLite, GetCardFaceImage and LoadCardFaceFromSQLite work with a card face list, a flag that says the server list should be written locally, and a SQLite connection, but none of these is declared in the class. The logo check fetches the "DATE_CHANGE_IXNETEC_LOGO" config through PrinoMex.Current.Connection and stores it in IXNETECConfig. When today's date is on or after the parsed date, it sets isIXNETEC. Those PrinoMex members now carry other names, so the block stops compiling too.

For the page lookup I'll use NavigationUtils.GetPage(this), which probably walks up from the view to the page that hosts it. NavigationUtils is already the navigation helper the view models use, so this call keeps page resolution in one place. I don't want to bring back a private extension just for this view. The handlers still pass the same menu string and token, so cancellation works as before. I change all four call sites the same way.

The missing state gets declared as static members, because the static card-face methods are the ones using it. The list of card faces is one static instance shared by every instance of the view. The "has new card faces" flag is a static bool that starts out false. The connection comes from DependencyService.Get<ISQLite>().GetConnection() the first time the property is read, not in a field initializer. That means the type can load before the platform service is registered. The lazy getter has no lock, so two threads reading it for the first time at once could each open a connection. That is probably acceptable given how the card-face routines are called, but I'll check the callers. I also add a static readonly object to act as the one subscriber for the "overview-popup" message. The intent is one handler no matter how often the view is built. I still need to confirm that the subscribe code unsubscribes this object before subscribing again, since subscribing twice alone would not collapse to one handler.

In the logo block I switch to the new PrinoMex names, TTBConfig and isTTB. I keep the config key string as it is, because that is the server's config name. The other behaviour stays as it is: the fetch happens only while the cached value is null, the value is cached before parsing, and the comparison uses whole dates. The other renames in this set, such as the card status and menu enums and the fully qualified Resources references, follow the same pattern. Any remaining users of the old PrinoMex names also need updating.

A test should first pin down that the project builds. Tapping either menu button type should run ExecuteMenu against the hosting page, and cancelling the shared source should stop it. Card faces fetched from the server should be written locally when the flag is set, and read back by the SQLite loader. Building the view twice should still leave one popup handler. The config should be fetched only once, and isTTB should become true only when today is on or after the configured date.